The routine in the Core_Functions module that copies one command item's input values into another still tests `InputControlType` against the old `InputControlTypE` names. The rest of the project is moving to `InputControlTypeEnum`, and the old names are probably going away, so this module will stop compiling.

The copy routine should use the same enum as everything else and behave exactly as it does today. That means:
- the combo selection moves between combo-bearing items,
- the combo text is carried over or filled from plain text in the same cases as now,
- the plain text value is always copied.

The copy routine has two checks before it copies `TextValue`. In the first, if both destination and source are one of four combo-bearing kinds, it copies `ComboBoxItems.CurrentlySelected`. Those kinds are `COMBOBOX_`, `RECORD_AND_COMBO_`, `CHECK_COMBO_OR_DEFAULT_RECORD_And_COMBO_` and `COMBOBOX_With_DEFAULT_TEXT`. The second check applies when the destination is `RECORD_AND_COMBO_` with selection 0 and the source is neither text-with-combo kind. In that case the source's `TextValue` becomes the destination's `TextAndComboTextValue`. Otherwise, if both sides are one of the two text-with-combo kinds, `TextAndComboTextValue` is copied directly.

The need comes from the unification elsewhere. `Interface_Functions` is dropping `MyCommandItemInputControlTypeConsts`, and `Form1` is renaming its `InputControlTypeEnum` cases to `TextBox`, `CheckBox`, `ComboBox`, `CheckBoxAndCombobox`, `TextAndComboBox` and `TextAndCheckBox`. This module has to follow. The mapping is:
- `COMBOBOX_` becomes `ComboBox`.
- `CHECK_COMBO_OR_DEFAULT_RECORD_And_COMBO_` becomes `CheckBoxAndCombobox`.
- Both `RECORD_AND_COMBO_` and `COMBOBOX_With_DEFAULT_TEXT` become `TextAndComboBox`, since the new enum has one text-and-combo kind.

Because two old names collapse into one, each condition ends up comparing against `TextAndComboBox` twice. I could fold those comparisons, or move the combo-bearing test into a small helper or a `Select Case`. I am keeping the substitution mechanical instead, so each condition keeps its shape and is easy to check against the old one. The duplicate terms are redundant, but they evaluate the same way.

Edge cases come from the merge.
- With a text-and-combo destination at selection 0 and a plain source such as `TextBox`, the combo text is filled from `TextValue`, as before for `RECORD_AND_COMBO_` but not for `COMBOBOX_With_DEFAULT_TEXT`.
- With a text-and-combo source, the first branch fails, so the `ElseIf` copies the combo text. That matches the old behaviour for the old pair of kinds.
- `CheckBoxAndCombobox` items still take part in the selection copy, and in the text copy only as a plain source.

The conditions use non-short-circuit `And`/`Or`, which is harmless here. The explanatory comment still says `RECORD_AND_COMBO_` and should probably be brought in line. I also need to check how `InputControlType` is stored: if items are saved as numbers, the enum's values must match what the old names meant. Any remaining references to `InputControlTypE` in the project still need a search.

A test should cover these cases:
- `ComboBox` to `ComboBox`, and `CheckBoxAndCombobox` to `TextAndComboBox`, copy the selected index.
- `TextBox` to `ComboBox` leaves the destination's selection untouched.
- `TextBox` to `TextAndComboBox` with destination selection 0 sets `TextAndComboTextValue` from the source's `TextValue`. With a nonzero selection it does not.
- `TextAndComboBox` to `TextAndComboBox` copies `TextAndComboTextValue` directly.
- In every case the destination's `TextValue` ends up equal to the source's.